Two bugs in the station presenter. First, when the checklist result comes back before the bundle proxy is ready, the retry turns a cancelled non-mandatory checklist into a completed one. The original result must be kept. Second, in master-details mode the ShowDetails handler stays attached after the presenter unsubscribes, so it keeps reacting to events it should ignore.

In OnActivityResult, if BundleProxy is null, the call is queued again with RunOnUiThread. The retry passes true instead of the resultCode that came in. The existing comment admits this: a cancelled non-mandatory checklist is then handled as completed. The fix is simply to forward resultCode along with requestCode and resultBundle, so the retry sees what the activity actually returned. Hard-coding false would be wrong in the other direction. One edge case still needs a look: if the proxy never becomes available, the retry keeps re-queuing itself, which is true both before and after this change. I'll also update the comment.

In the unsubscribe path, ShowDetails is only removed when IsMasterDetailsMode is false, while every other handler is always removed. That leaves a dangling subscription, and the presenter probably keeps reacting after teardown. I'll remove ShowDetails unconditionally like the rest. Tests should check that a cancelled result during the proxy-null retry stays cancelled, and that ShowDetails no longer reaches the presenter after unsubscribing in master-details mode.